Mail sending reads the SMTP host, port and sender from the general parameter table without looking at their validity period. When an expired row for one of these parameters exists, the mailer can pick it up instead of the current one. Mail should use only the parameter rows valid today.

MailUtility.Parameter filters PCMEPGENPARAM only by Parameter name and takes the first row it gets back. Rows carry StartDate and EndDate, so a table holding both a historical and a current row for PROD_MAIL_SMTP_PORT can return either one. Which one comes back depends on row order. The reminder tests would then try to connect to a stale port. I am restricting the lookup to rows where StartDate is less than or equal to today and EndDate is greater than or equal to today. Today is formatted through DateConverter's DB8 string conversion so it compares like the stored dates.

The test fixture in ReminderTests needs to prove this. Before its normal parameter rows it inserts an expired PROD_MAIL_SMTP_PORT row: valid from 19990101 to 19991231, with Value1 "1". Because that row comes first, an unfiltered First() probably would pick port 1, and the reminder mails would fail. With the date filter in place, the existing reminder tests should pass unchanged. I should check that the bulk insert that follows still sets dates that cover today, or the filtered lookup will find nothing.